Two instances of this model that compare equal can produce different hash codes when their StepDetails lists hold equal elements but are separate list objects. That breaks use in dictionaries and hash sets. Equal objects must always hash the same.

Right now GetHashCode folds this.StepDetails.GetHashCode() into the running hash. For a list that is probably reference-based, so two lists with the same contents give different values. The comment beside it even says it uses the list's own hash and not its elements. Equals, going by the task, compares StepDetails element by element, so the Equals/GetHashCode contract breaks whenever the lists are different instances. I'll fold each element into the hash in order, with the same multiply-by-59-and-add pattern the other fields use. A null element counts as 0 so it doesn't throw. The null check on the list itself stays.

Ordering matters, which should match a sequence-style Equals. I still need to check that Equals really is order-sensitive. An empty list now adds nothing, the same as a null list. That's fine, because colliding is allowed and only unequal hashes for equal objects are wrong. A test should build two instances with distinct but equal StepDetails lists, including a null entry, and assert that both Equals and the hashes match.